Modules of the x45 subtype have the same per-SIM-card mobile network settings as Ge16, GT and GTplus, but the configurator ignores them. When an x45 module is read, the SIM card connection screen keeps whatever values it had before. When the module is written, those settings go back exactly as read, so the user's edits are lost without any warning. I want x45 modules to read and write these settings for both SIM cards. Other subtypes should keep behaving as they do now. This view model should also use the project's SPConfig namespaces like the surrounding code.

Today, SetData and the method that writes the settings back into the dictionary both begin with the same gate on Globals.mainWindow.g16m.ModuleSubType. Unless the subtype is Ge16, GT or GTplus, SetData returns and leaves the properties alone, and the write method returns the incoming dictionary unchanged. The G16mSubType enum already has x45, and the panel parses the subtype from the module's settings. So an x45 module is identified correctly but then stopped by these two checks. The fix is to add x45 to both conditions and keep them identical, since the comment in the write method says the same variant rules as SetData apply.

The list of excluded subtypes (x42, x43, x46, x47, x50) is longer than the allowed list, so I could invert the check. I'm keeping the allowed list instead. Then any future subtype has to opt in explicitly rather than picking up these settings by accident. A shared helper would remove the duplication, but the two checks are short, and changing them side by side keeps the edit small.

The second-card rule is worth checking. Only GT and GTplus skip the second card's instance, and I'm leaving that check untouched. As a result, x45 handles both cards, the same as Ge16, which is what the module needs.

The file also needs its using directive and namespace moved from LanneNix to SPConfig. The G16mSubType enum and the panel now live under SPConfig, so without that change this file won't compile.

A test should set ModuleSubType to x45 and then check three things:
- SetData fills the properties for both card instances.
- The write method puts them back into the dictionary.
- x42 and the other excluded subtypes still return early and leave the dictionary unchanged.